The side menu today lists the task folders with their counts, the internal lists (done, outbox, favorites), the case and analytics folders and the mobility processes. It has no way to reach the Belralio screens: the feed, the chats and the user's profile. Users who work with Belralio have to leave the normal navigation to get there. Please add Feed, Chats and Profile entries to the menu, with their localized Belralio names and suitable icons. They should appear as their own group after analytics and before the mobility processes, so the social features sit alongside the other work areas.

MenuPageViewModel builds one flat menu out of several groups. The inbox group starts with _allInboxItem, followed by the inbox folders and then _doneItem, _outboxItem and _favoritesItem. Next come the cases header with _caseItems, the analytics header with _analyticsItems, and finally MobilityItems. The fixed entries are MenuItemViewModel instances created in the constructor, each with an "INTERNAL_*" Code, a name from Resources and an icon file. The Belralio screens simply have no entries, so they are not reachable from the menu.

I will follow the same pattern. The three items are fixed and never change, so I create them once in the constructor and keep them in a readonly array, _belralioItems. Their codes are INTERNAL_FEED, INTERNAL_CHATS and INTERNAL_PROFILE, and their icons are public.png, add_comment.png and profile.png. In the groups list that feeds the flat menu I insert the array as its own group between analytics and mobility. I could have folded the items into the inbox group or given them a header item the way cases and analytics have. But the three entries don't hang off a parent, and a separate group keeps whatever separator logic the foreach over groups applies. The names come from Belralio.Resources.BelralioResources, because the strings live in that library. I use an alias so the name doesn't clash with the local Resources class the file already uses.

Other parts still need work and a look. The menu page or navigation handler that switches on Code has to open the right page for the three new codes. Otherwise tapping them probably does nothing or falls through to a default. The three icon files also have to exist in the platform projects. A test should open the menu and check the order: the three Belralio entries sit right after the analytics items and before the mobility processes, with their localized names. It should also check that selecting each one reaches its page.